The wrapper overloads that take `in Guid` or `out` parameters pin them into locals with confusing names. A pinned copy of `Api` is called `Api2`, and `ChangedParam` becomes `ChangedParam2`. That reads as a second parameter, and it could clash with a real parameter whose name ends in a digit. Elsewhere, the GUID local in the generic `GetParent<T>`/`GetDevice<T>` helpers is named `PwszObjectName`, which has nothing to do with an interface ID. I want these locals to have names that clearly mark them as locals and cannot plausibly collide with parameter names. All the affected overloads should follow one consistent convention.

Every overload here has the same shape. It takes `in global::System.Guid Api`, `out Guid* ChangedParam`, or both. It pins each of those with a `fixed` statement into a pointer local, then forwards the pointer to the underlying `ICodecAPI` method. Today the pointer local is the parameter name with a `2` appended: `Api2`, `ChangedParam2`. The same convention appears on the DXGI and Media Foundation wrappers, for example `Name2`, `guidKey2`, `pType2`, `pbResult2` and `ppParent2`.

The naming problem is twofold. A trailing digit looks like a sibling parameter, so a reader scanning `@this.SetValueWithNotify(Api2, Value, ChangedParam2, out ChangedParamCount)` can't tell at a glance which arguments are the caller's and which are pinned temporaries. Worse, Win32 signatures do contain parameters whose names already end in digits. The unusual `__MIDL__ICodecAPI0002` in `SetAllSettingsWithNotify` shows such names exist. An interface with parameters `X` and `X2` would then produce a local that clashes with a parameter, and that method would fail to compile. The `typeof(T).GUID` holder in the generic `GetParent<T>` and `GetDevice<T>` helpers has a separate, clearer defect. It is named `PwszObjectName`, which misleads; the value is an interface ID and should be called `riid`.

I'll switch the suffix from `2` to `Local`, giving `ApiLocal`, `ChangedParamLocal`, `NameLocal`, `guidKeyLocal` and `ppParentLocal`. I prefer a word suffix to other options. A leading underscore or a `p` prefix would collide with Hungarian-style Win32 names such as `pData` and `pType`. A numeric counter only pushes the collision problem further out. `Local` reads naturally, says what the thing is, and is far less likely to appear at the end of a real parameter name. It isn't impossible, though: a parameter literally named `ApiLocal` next to `Api` would still clash. I accept that residual risk rather than add collision-avoidance logic now, but it's worth keeping in mind. For the generic helpers I'll rename `PwszObjectName` to `riid`, which matches the COM convention for this argument.

The edge cases are the methods that pin more than one thing. In `SetValueWithNotify`, both `ChangedParam` and `Api` are pinned in stacked `fixed` statements. Both locals must be renamed, and the call site must use both new names in the right argument positions: `ApiLocal` first, then `Value`, then `ChangedParamLocal`. Parameters passed through untouched, such as `out ValueMin`, `out ChangedParamCount` and `userData`, keep their names. Behaviour is unchanged; only identifiers move.

This convention is shared, so the same rename has to land everywhere the pattern appears. That includes the `ICodecAPI`, `IDXGIResource`, `IDXGISurface` and `IMFActivate` wrappers, and probably many more interface wrappers beyond those. In the generic helpers it also covers the `void*` holder and its null check and `Marshal.Release` in the `finally` block. Any expected-output files for these overloads must be refreshed together, or comparisons will fail.

For tests, I want the updated expected outputs to match exactly and to compile. I'd also like a case that pins down the motivation: an interface with parameters named `Foo` and `Foo2` should now produce compilable overloads. I should also check that no `PwszObjectName` remains in the generic `out T` helpers.